Resizing a rectangle overlay by dragging a handle behaves wrongly unless the user happens to start the drag exactly on the opposite corner. The rectangle should resize with the corner or edge across from the grabbed handle staying fixed, no matter where inside the handle the drag begins. Otherwise shapes jump or distort during editing.

Right now, on the first editing click (when not IsTempPoint), editPoint is set to the raw clicked point (temppoint) and awaitingFirstPoint is cleared. The corner move methods, such as MoveTopLeftPoint, then treat editPoint as the fixed opposite corner. Their own doc comment admits the assumption that the click landed on the opposite corner. In practice the user clicks on the grabbed handle, so the "anchor" sits near the moving corner and the rectangle collapses or jumps.

I'd rather derive the anchor from the current rectangle and EditType than rework each Move method. Top-left, left and top use Right/Bottom. Top-right and right use Left/Bottom. Bottom-left and bottom use Right/Top. Bottom-right uses Left/Top. Any other edit type keeps the clicked point, so moves or creation stay as they are. I should still check how the edge moves (Left, Top and so on) use both coordinates of editPoint, because only one axis should change there. The doc comment needs rewording. A test should grab each handle slightly off-centre and check that the opposite corner stays exactly put.